The editor-model code is full of casts that do nothing: things like ((IProject) Project) and ((IModelingElementManager)...ScenarioManager), where the value already has the type it is cast to. They add noise and hide what the code actually relies on. They should go, with no change in behaviour.

In this class, the StormSewerApplicationModel property and the method that builds the ClassSizeCollectionEditorModel both cast Project to IProject. They do it before reaching ProjectManager.ApplicationModel and NumericPresentationManager. A sibling class in the same namespace already calls Project.ProjectManager.ApplicationModel with no cast, so Project probably already exposes those members as IProject. That makes the cast an identity conversion. Removing it changes neither the member that gets resolved nor the runtime behaviour, as long as the compiler picks the same member. I still need to check that Project is not some other type that hides ProjectManager with a different member.

I'm dropping the casts rather than adding a typed helper property, because the accessors already exist. The same cleanup is needed in the domain, collection and catalog classes: the IField, IFeaturesSupportedByPlatform, IProjectApplicationModel, IEditField and IReferenceField casts and the "as CollectionEventArgs" there. No new test is needed. The existing editor-model tests should still build and pass, and the class-size editor should still get the same application model and numeric presentation manager.